The SQLite connection-state code no longer builds against the current Renrano utility extensions. It still uses the older wrapper-style helpers (`String_()`, `Object_()`) and the old `ObservableFileCache.TouchMode` member name. The file needs to compile again with the same behaviour: empty-path guards, the path switch, and the forced cache touch after a modification.

This file calls `path.String_().IsEmpty()` in `Opened` and in `attach` for both `path` and `signature`. The path switch goes through `path.Object_().ToStringOrEmpty()`, and a modified cache is refreshed with `TouchMode.AllFolder`. Other files in the same effort move to new helper forms: `Style.ToEnum<...>()` replaces `Object_.ToEnum`, and `Pair.New<...>` replaces `Pair<...>.New`. The touch modes there become lower-case names such as `fileinfo_check`. So the extensions probably now sit directly on string and object, and the old wrapper calls and enum member no longer resolve.

I will call `IsEmpty()` and `ToStringOrEmpty()` directly on the values. I will use `TouchMode.force` where the code forced a full touch after `is_modified`. The unmodified branch keeps `DelayedTouch()`, and the empty-string case still throws `InvalidDBVersionException`. I still need to check that the direct `IsEmpty()` treats null the same way the wrapper did. `Opened` and `attach` rely on it not throwing for a null path.

A test should show three things:
- `Opened(null)` and `Opened("")` return false.
- `attach` returns early when `path` or `signature` is empty.
- An empty path still raises the version exception in the open path.